When an imported AR payment receipt has several payment lines, only the last line's validation result survives. An error on an earlier line, for example a missing bank charge tax type, disappears from the status text, and the receipt can still be marked as importable. Every line's errors should stay in the receipt's status description, and any failing line should keep the whole receipt failed. Otherwise bad data gets imported unnoticed.

Right now the payment-detail loop calls UpdateDataSet once per detail row for the same rMaster, and each call receives strStatusDescKnockOff as its starting description. Because of that, StatusDesc is rebuilt from the knock-off text on every iteration. After the loop, StatusDesc, Status and Successed reflect only the final line. The existing comment even says so. A bad first line followed by a good last line produces a receipt that looks fine.

I'll carry the text forward instead. Before the loop I seed a local with the knock-off text and pass it to each call. After each call I read rMaster["StatusDesc"] back into it, so the next line starts from the messages collected so far. The simpler idea of appending to statusDesc only works within a single call, so threading the value through the loop is the smallest fix that fits how UpdateDataSet already takes a starting description. I still need to check how UpdateDataSet derives Status and Successed from that text. If the failure flag comes from canUpdate rather than from the text, accumulated text alone may not keep an earlier failure alive, and that needs a look.

Separately, the bank charge tax type branch only appends to the local statusDesc and never clears canUpdate. A missing tax type therefore doesn't fail the row. It should set canUpdate to false and write the message into rCurrent["StatusDesc"] inside BeginEdit/EndEdit, the same way the other checks probably do. Tests should cover three cases: a receipt whose first line is invalid and last line valid must end up failed with the first line's message; a missing BankChargeTaxType must fail the receipt; and a receipt with no lines must keep the header-only result.